The movement parameter of Obstacle's simple-move routine is named as if it controls rotation. The doc comment says passing true moves the part toward +x, but the name suggests otherwise and misleads anyone reading or calling it. I want the name to match what the flag actually does. There are also redundant `this.` qualifiers in the class that should go. Behaviour must not change.

In updateSimpleMove the boolean parameter is called _bLeftRot. Its doc comment says true moves toward +x, and the first branch checks whether x has reached 0, which is the +x end of the -14.5 to 0 range. So the name describes neither the direction nor the kind of motion. I'll rename it to _bMoveRight so it agrees with the comment and the branch. It's a private method parameter, so only calls inside this class can pass it, and any that pass it by position need no change. I'll keep the bool and not switch to an enum. That would mean touching every call site for no change in behaviour, and this pass is a tidy-up like the ones going through the neighbouring classes.

While I'm in the file I'll also drop the redundant `this.` on _elements.Length in the dots branch and on gameObject in HideMe. Both resolve to the same members either way. Nothing here changes speeds, the wrap checks or z being forced to 0. If a test exists, it should confirm that passing true still steps x toward 0 and wraps at the ends exactly as before.